The annual closing screen (frmCnt_CierreAnual) builds the closing journal entry and its detail lines with fewer values than their tables now take. The inserts fail, or leave the new columns unset, so the year-end close cannot be done. The closing entry and its lines need to be saved with every column filled in.

Today frmCnt_CierreAnual builds two INSERT statements by joining strings. The poliza header (strPol) ends at PreparaStr(strDescPol) and the detail row (strCdx) ends at PreparaStr(decHab). Both then go to SqlCommand and Actualiza_Datos / Actualiza_Datos2. These lists are probably positional, with no column names, so once the poliza and detail tables gained columns the value count no longer matches and SQL Server rejects the insert. Other forms are being brought into line with the newer schema too, such as the aCtaBanDes column name and the numeric aTip/aNat codes, which supports that reading.

The smallest fix is to append fixed trailing values that match the new columns. On the header that is '1' followed by two NULLs. On the detail it is two NULLs followed by '1'. I expect the '1' to be a status or active flag, but that still needs checking against the table definitions. Naming the columns would be more robust, but it would break the pattern every other insert here follows. A test should run a year-end close and confirm that both the header and its detail rows are saved with the flag set and the other new fields null.